The enum members used throughout the BrxData records follow several naming styles. ProcessType has `PT_SYNC_QUANTITY_DATA_WITH_COMPONENT_DATA`, `PT_COPY_PROPERTY` and `eFilterTest`. HighlightMethod has `eMatSideArea` and `eFaces`. FieldGroups has `bbiGroup` and `FIELD_GROUP_CHANGEABLE`. The format types have `kTRIM_SERIAL`.

Meanwhile `ResultStatus.kOk` and `DataType.kBbiIsolatedFoundationData` already use the k-prefixed PascalCase style. The mix makes members hard to guess, search for and read.

All of these enum members should follow that one k-prefixed PascalCase convention. Behaviour, dispatch results and registered field groups must stay exactly as they are.

In this record, `process` branches on `processType` against six members, among them:

- `PT_SYNC_QUANTITY_DATA_WITH_COMPONENT_DATA` sums area and volume over the components and keeps the largest thickness, length and width.
- `PT_COPY_PROPERTY` delegates to the base class.
- `PT_IS_COLUMN_VISIBLE` sets `IntValue`.
- `PT_IS_PROPERTY_ROW_VISIBLE` returns `kOk` with `IntValue` 0.
- `PT_GET_MODIFIED_FIELDS` builds a `BrxIntArray`.

A further branch handles `PT_GET_CHILD_DATA_ELEMENTS`. `update` calls `process` with the sync member after the base update, and field registration passes `FieldGroups.bbiGroup`. Nothing here is functionally wrong. The names simply clash with `kOk`, `kNone` and the `DataType` members used in the same lines, and other records spell the same enums with `e` prefixes or upper snake case.

The change I want is a straight rename to `kSyncQuantityDataWithComponentData`, `kCopyProperty`, `kIsColumnVisible`, `kIsPropertyRowVisible`, `kGetModifiedFields`, `kGetChildDataElements` and `kBbiGroup`. The same has to happen in the sibling records: HighlightMethod, HighlightIsolateMethod, the other ProcessType members, FieldGroups and the `EFormatType` enums.

I could keep the old names as aliases with equal values, or mark them obsolete. But that leaves two spellings alive, and new code would keep picking the wrong one. A clean rename lets the compiler flag every stale reference across the project. The enum declarations themselves still need a look, wherever they live, so their definitions change in step.

The main risk is the underlying values. If any of these enums are persisted, serialized or passed across an interop boundary, each renamed member must keep its integer value. So I must rename only, not reorder or insert. Since every use is an equality comparison or a pass-through argument, logic stays identical as long as the values do.

Not everything is in scope. Some names, such as `Fields.kCONSIST_OF_LAYERS` and `kBbiStairSubcomponent_Name`, still mix styles. They are probably best handled in a separate pass rather than widening this one. Any string-based lookups or reflection on enum names would break silently, so that needs checking too.

For verification, the project has to build cleanly, since that confirms no old member name remains referenced. A test should pin the integer value of each renamed member to what it was before. It should also confirm that this record still behaves the same:

- `kIsPropertyRowVisible` yields `IntValue` 0 with `kOk`.
- `kSyncQuantityDataWithComponentData` still produces summed and maximum values.
- `update` still triggers that synchronisation.